Two code comments explain why the window is killed when navigator initialization or QVW opening fails. Both cite a specific internal bug number as their example. That number means nothing to anyone outside the team that filed it, so the comments read as if they depend on a tracker. The comments should describe the failure itself, that QVS can crash on QVW open and leave a zombie instance, without citing the bug.

In the QV11 navigator there are two identical comment blocks, probably above the two failure paths: navigator initialization failing and the QVW failing to open. They explain that the window is killed so Management Console retries according to the connection's retry wait time. They also say this avoids a loop of exceptions caused by a zombie instance. Their example says that "with Bug 72897" QVS will crash. That makes a general point depend on a ticket reference that readers may not be able to look up. It also wrongly suggests the crash always happens. I'll rewrite the example in both blocks to say that QVS can crash on QVW open and create a zombie instance. The rest of each block stays as it is, since the explanation itself is still accurate.

A related comment elsewhere about tooltip disposal gets the same treatment. It now says plainly that disposing the last tooltip can throw. The code behaviour doesn't change anywhere, so there is nothing for a test to pin down. It's still worth searching the project for other references to that bug number.